The update trigger on the tariff price table (TAC_TaryfyCeny) misses changes that involve NULL. If DzienTygodnia or ImpulsCoSekund goes from a value to NULL, or from NULL to a value, the trigger does not count it as a change to a significant field. On a non-head-office workstation that update is then let through when it should be blocked. Clearing or setting these two nullable fields should count as a change, just like changing one value to another. The comment above the trigger text should describe the corrected behaviour.

The trigger walks the updated rows with a cursor. For each row it reads the stored values into the _old variables and compares each significant column with <>. Any difference sets @runCzyBylaZmianaIstotnychPol to 1. The flag starts at 0 here, so a workstation that is not head office is blocked only when a compared field really differs. Under SQL's three-valued logic, a comparison with NULL on either side is not true. So for DzienTygodnia and ImpulsCoSekund, which can be NULL, a change between NULL and a value never sets the flag. The existing comment even documents this as current behaviour.

I could rewrite the checks with ISNULL and a sentinel value. That depends on picking a value that can never occur in the column, and I would rather not assume one for either field. Instead I keep the plain <> and add two explicit cases: new is NULL and old is not, or new is not NULL and old is. I wrap all three in parentheses so they sit cleanly in the chain of ORs. When both sides are NULL, none of the cases is true, which is what I want. The other columns keep the bare <>. I am assuming they are not nullable, but I should probably check that against the table definition. The comment text also needs rewriting, because it currently says NULL changes are ignored.

A test should update DzienTygodnia from a value to NULL, and separately from NULL to a value, on a non-head-office workstation, and expect the update to be blocked. It should do the same for ImpulsCoSekund. It should also confirm that an update where both sides stay NULL and nothing else changes still goes through.